The wheel store browser shows a vehicle's model only from its free-text Model field. Vehicles whose model was picked from the model list have no text there, so their group rows show a blank model. The model chosen from the list should be named.

Right now the VehicleWheelStore mapping fills VehicleBrand and VehicleModelSerie by looking up their IDs in db["VehicleBrandX"] and db["VehicleModelSerieX"]. VehicleModel is the exception: it just takes vehicle.GetString("Model"). A vehicle that only has IDVehicleModel set, with Model left empty, therefore shows nothing for its model. I'll resolve IDVehicleModel through db["VehicleModelX"] and take its Name, the same way the brand and serie are handled.

If there is no list entry, the `?.` gives null, and I'll fall back to the free-text Model with `??`. That way older vehicles that carry only the text keep their value. When both are present, the list name wins. The test vehicle 11 should get a brand, a serie and IDVehicleModel, with no Model text. The owner-filter group row should then read "Auto Trans, Skoda, Octavia, Octavia III". The existing vehicle 10 still depends on the fallback for its "Combi" text.